The YouTube fetcher in CGVGet misbehaves in two ways. The two-argument constructor seems to drop the watch URL and temp save folder it is given. The extracted video element also loses its last character before the "&" separator. Both should work correctly so downloads resolve properly.

The CGVGet(string WatchURL, string tempSaveRoot) constructor has an empty body and no initializer. So the base class's parameterless constructor runs and the two arguments are silently ignored. The base class probably stores them, since this class has no code of its own that does. Chaining to base(WatchURL, tempSaveRoot) hands them over without copying fields here. I still need to check that a matching base constructor exists and what it does with the values.

In the parsing code, after skipping findIndicator, the element is cut with Substring(0, IndexOf("&") - 1). The length passed to Substring is already the index of "&", so the extra minus one chops one real character, likely the tail of an encoded value. Passing the index directly fixes that. A "&" at position 0 now yields an empty string instead of an exception. A missing "&" still needs a look, because IndexOf returns -1 there. A test should feed HTML where the element ends just before "&" and check that the full "a=b" style text comes through after the %3D and %26 replacements.